The directory synchronization form has several problems. With no FTP connection assigned, setting up the form at run time crashes. After an upload into the displayed directory, the follow-up that fetches the server's timestamp passes the full remote path where the matching remote entry is looked up by name, so the entry is probably never updated. A sync pass with nothing to transfer leaves the list and Synchronize button disabled for good. The file filter misbehaves: "*.txt" matches names that merely contain ".txt", and exclusion mode keeps names that match a pattern. All of these should behave as users expect.

At run time the enabling logic sets syncList.Enabled from Connection.IsConnected with no null check. A form with no Connection assigned therefore throws a NullReferenceException. I'll guard it so a missing connection just leaves the list disabled. In the upload-completed handler, BeginGetLastWriteTime receives e.RemotePath as its async state. UploadGetFileInfoCallback uses that state to find the matching remote entry. Entries in the view are most likely keyed by file name rather than by full path, so I'll pass e.RemoteFileName instead. I still need to check the callback to confirm it compares against names.

The sync loop walks the pairs, starts an asynchronous operation on the first dirty one, and breaks. The controls are disabled before the loop, and only the callbacks re-enable them. When no pair is dirty, nothing starts, so nothing ever turns syncList and synchronizeButton back on. In that case, after the loop, I'll re-enable both controls and call UpdateView directly. An alternative is to disable the controls only once an operation actually starts, but the disabling happens earlier and is shared with other paths, so this approach is less invasive.

The wildcard translation escapes metacharacters and turns * into .* and ? into . but never anchors the result. Because IsMatch searches anywhere in the string, "*.txt" matches "a.txt.bak". I'll wrap the pattern in ^ and $ so it must match the whole name. TestFilter currently returns true when any pattern's match result differs from excludeFilesInFilter. In exclusion mode that means any pattern that fails to match keeps the name. With several patterns, a name matching one of them is still kept because it fails another. The intended meaning is that in inclusion mode any match keeps the name, and in exclusion mode any match drops it. So the first match returns !excludeFilesInFilter, and with no match the result is excludeFilesInFilter. The doc comment needs rewriting to match. The early return before the loop, for the case with no patterns, stays as it is.

Tests should pin down several behaviours. "*.txt" should reject "a.txt.bak" and accept "A.TXT" when ignoring case. With patterns "*.txt" and "*.log" in exclusion mode, both kinds of file should be dropped and others kept. A sync with no dirty pairs should leave the controls enabled. Run-time initialization with a null Connection should not throw.